The plugin controller's setup code no longer matches the assigner library. Functions and controls now carry an assigner regularity that says how many instances exist (per console, per DAW control MIDI port, and so on). The assigner argument types also moved from the Evratix namespace to the Logitonix one. The four bindings the plugin controller makes are still written in the old form: channel strip and bus compressor slot order, plus the selected channel strip and bus compressor. They should state their regularity explicitly so they keep building and keep reaching the same single, console-wide functions.

Today the plugin controller builds four DisplayIfValidEventAssignerControl instances and four FunctionId values from a name alone. The names are "CurrentDawHostRegularAndRegularityList.ChannelStrip", "SelectedPlugin.ChannelStrip", "CurrentDawHostRegularAndRegularityList.BusCompressor" and "SelectedPlugin.BusCompressor", each with a matching control id. Each control subscribes its DisplayIfValidChanged handler and is then bound with Assigner.TheAssigner.AssignById. The handler is attached before the bind on purpose, so the first value delivered on binding is not missed. That ordering stays as it is.

The need comes from the assigner library. Regularity is now part of how functions and controls are identified. The new GuiZoomButton builds an AutoEventAssignerControl and a FunctionId with AssignerRegularity.PerConsole. GuiAppStarter creates its "Open … GUI" functions per console. The audio device manager passes a regularity and two extra numeric arguments to its functions. A control or id made from a name alone either no longer compiles or would not say which instance of the function it means. The file also imports PRIRORA.NetworkTypes.EvratixAssignerArgs, and the argument types now live under LogitonixAssignerArgs, so that using directive has to follow.

All four of these functions are console-wide. There is one current DAW host list and one selected plugin per console, not one per MIDI port. So PerConsole is the right regularity for both the control and the function id in every pair. I could try to infer the regularity from the function's registration instead of writing it at each call site. But the rest of the code now states it explicitly at construction, and a mismatch between control and function is easier to catch when both are spelled out side by side. The other call sites pass two more numeric arguments after the regularity, which are probably the regular numbers. I will pass only the name and the regularity here, assuming the FunctionId and control constructors default those for a per-console binding. Before relying on that, I need to check the overloads. If those defaults do not exist, I should pass 0, 0 like the other call sites.

The edge case is a control and function that disagree on regularity. The assigner might then refuse the binding or bind to the wrong instance, and the handlers would quietly never fire. Keeping both sides at PerConsole avoids that. The namespace change is only a rename. Still, any types this file uses from the argument namespace, probably the value event args the handlers receive, must resolve under the new name. Other callers of these constructors across the project need the same treatment, and the rename has to be applied wherever the old namespace is imported.

A test should initialise the plugin controller against the assigner and check that each of the four controls ends up bound to its per-console function. It should then raise a DisplayIfValid change on each function and confirm that the matching handler runs. That shows the regularity on both sides agrees, and that subscribing before AssignById still delivers the initial value.